In the bathroom decor screen's button handling, the local that holds the raycast result taken at the current mouse position is called `rez2`. That name says nothing about what it holds or how it differs from `rez`. The handler compares the two to confirm a tap lands on the same button it started on, then branches on a long chain of button names. Anyone reading or extending that chain has to work out what `rez2` means. I want the variable to have a clear, descriptive name, with no change in behaviour: same buttons, same sounds, same actions.

The handler first checks whether `rez` contains "Duggme". `rez` is probably the name of the object hit when the press started. If it does, the handler casts a ray again at `Input.mousePosition` and stores that name in `rez2`. It acts only when `rez == rez2`, so the button counts as tapped only when the pointer is still on the same button. After that, one long if/else-if chain compares `rez2` against each button name: ZidDuggme, PodDuggme, TepihDuggme, ZavesaDuggme, OgledaloDuggme, the two arrows, the locked, unlocked and active buttons, CloseDuggme and CoinsHolderDuggme. Each branch plays a sound through `ctrlZvuka.PustiZvuk`, and most then switch category, cycle items, call `OtkljucanoJeKupi`, or hand off to `kontrolaProtoka`.

The problem is only in how the code reads. `rez2` reads like a copy or a second attempt at `rez`. It does not say that this is the hit at the moment of release. The name appears in the equality check and in every branch of the chain, so a reader meets the vague name about a dozen times. I will rename it to `rezUp`. That keeps the existing `rez` prefix, so the pairing stays visible, and "Up" marks it as the result sampled on pointer-up. It is short enough to sit well in the long chain.

I considered bigger clean-ups. The structure suggests them: a switch on the string, or collapsing the repeated category branches, which differ mostly in the index they test against `TrenutnoSelektovan`. Either would change control flow and make this edit harder to check. The sound IDs and side effects differ subtly between branches. For example, ZakljucanoDuggme and OtkljucanoDuggme play different sounds from the category buttons, and UpaljenoDuggme sets `KontrolaAnimacija.RadujeSe`. A pure rename carries none of that risk, and it makes a later refactor easier to read. I also keep `rez` as it is. It is used outside this block, and renaming it would touch more of the file than this task needs.

Almost nothing can go wrong here. The variable is local to the `if (rez.Contains("Duggme"))` block, so the compiler flags any use I miss. I should check that no other local called `rezUp` exists in the same or an enclosing scope, because that would be a redeclaration error. I also need to replace every comparison in the chain, through CoinsHolderDuggme and any branches further down the same chain. If I miss one, the build fails instead of the behaviour changing quietly, which is the outcome I want. The string literals and the `RaycastFunct` call stay exactly as they are.

Nothing else in the project should need to change. The name is a method local and is not serialized, so Unity scenes and prefabs do not depend on it. It is still worth a quick search for `rez2` in this file, in case the same pattern repeats in another handler that should be renamed the same way for consistency.

For verification, I would compile and tap through the screen. Each category button should still open its category and play sound 62. The arrows should still cycle items. Close should return to the previous room, and the coins holder should open the coin shop. Pressing on one button and releasing on another should still do nothing. An automated test would ideally pin down that release-on-same-button rule, but its main value is confirming that the refactor preserves behaviour.